The parameterless constructor of GetLatestScorecardRequest stores the exception pointer from the native constructor call in a local called intPtrAndDisposeBoxedValuesStruct. The name does not say what the variable holds, which is the exception pointer that il2cpp_runtime_invoke sets and RaiseExceptionIfNecessary then checks. Readers have to work out its purpose. The local should have a short name that shows its role. The sibling PlayFab model classes are being renamed the same way, and this class should match them. Behaviour must not change.

Right now the constructor allocates the native object through the this(...) chain. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer, and a null argument pointer, and passes RaiseExceptionIfNecessary whatever came back through the out parameter. That out local is named intPtrAndDisposeBoxedValuesStruct. It is unclear why it carries that name, and nothing in the body uses it except as the exception slot. That is the whole problem. The logic is fine, but the name misleads.

I am renaming the local to exc. That matches GetLatestScorecardResult, GetExperimentsResult and GetExperimentsRequest in the same namespace, which use the same declaration style and are getting the same rename. The MultiplayerModels classes use var __exception and rename __result as well. I am not copying that form here. It would mean changing the declaration and the result name too, which adds churn and breaks consistency with the ExperimentationModels siblings. intPtr0, objectPointerPointer and the attribute all stay as they are.

The name is only local, so callers and the IntPtr constructor are unaffected, and the compiled behaviour is the same. The one thing to get right is renaming both uses, the out argument and the RaiseExceptionIfNecessary argument, so they still refer to the same variable. A test should construct a GetLatestScorecardRequest and confirm it succeeds exactly as before. Ideally it should also confirm that a native constructor failure still surfaces as a managed exception.